A report file named with an uppercase extension, such as "report.HTML", is rejected as an unsupported file type. Only the exact lowercase ".html" works today. The extension check should ignore case, so ".HTML" produces an HTML report and other extensions are still refused.

Right now `ReporterFactory.CreateReporter` compares `filePath.Extension` to ".html" with a plain `==`, which is ordinal and case-sensitive. Any casing other than all-lowercase falls into the else branch and throws `NotSupportedException("Filetype not supported")`. The doc comment says this is deliberate, and the existing test `OnlyAnHtmlFileTakesTheReport` enforces it by expecting "report.HTML" to throw. Extensions on Windows are case-insensitive, though, so rejecting ".HTML" is surprising. I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Calling `ToLower` would also work, but that is culture-sensitive, and the ordinal ignore-case comparison avoids that. Mixed casing like ".Html" then matches as well.

The doc comment needs rewriting, since it now states the opposite. The test has to change as well. It should assert that a non-HTML extension such as "report.txt" still throws `NotSupportedException`, and that "report.HTML" returns an `HtmlReporter`. That pins down both the rejection and the new acceptance.